When a page sync runs two one-shot replications together (buyer registrations with markets for the all-markets page, public market details with the buyer's market data for a market page), the progress it reports should be the sum of both. Today the combined figures come from changing the status object that one replication reports. Each report should instead carry the combined completed and total counts, never show more completed than total, and end at the full document count. The progress bar and the completion check depend on these numbers.

Each callback in this service gets a status for its own replication. It looks up the sibling replication's last status in one of the dictionaries, such as _buyerRegistrationsOneShotSyncStatusByProfileId or _publicMarketDetailsOneShotSyncStatusByMarketId, or in the _marketsOneShotSyncStatus field. Then it adds the sibling's Total and Completed onto the incoming status with += and passes that same object to updateProgressAction. That changes an object the service does not own. If the same instance is also the one kept as "last status" for that replication, which I still need to check, every later callback adds the sibling's counts again and the figures grow. Totals can then go past the real document count, and Completed can be counted twice.

I will stop mutating it. In each of the four callbacks I build a fresh Application.Models.SyncStatus. It gets status.Completed plus the sibling's Completed and status.Total plus the sibling's Total, and it copies Status, Error, SyncChannelConfiguration and IsCancelled unchanged. That way the incoming object stays as it was. If SyncStatus is being made immutable elsewhere, this form also still compiles. I keep the existing branches: when no sibling status is found, the original status is passed through as is. I need to confirm the constructor's parameter order (status, completed, total, error, configuration, cancelled). A swap of completed and total would compile and still be wrong. I also need to check how IsCompleted is derived, so that the combined instance reports completion correctly.

A test should run the market page sync for one market. It should assert that every report has Completed at most Total, that Total never exceeds the seeded document count across both channels, and that some report is complete with Completed equal to Total equal to that full count.